The drop-down editor for this recipe property builds a ListBox, but the code refers to it as a "listView", and its key handler is named after a ListView too. The table of entries is called "triggerList", although it just holds the selectable entries (probably paths). These names mislead anyone reading or debugging the editor into looking for ListView behaviour or trigger logic that is not there. Please make the names match what the objects are. Behaviour must not change: pre-selection, the five-row height cap, value replacement, Enter-to-confirm and the autotest ID all stay exactly as they are.

The editor creates a ListBox with single selection and no border, and gives it an autotest ID. It fills a Hashtable with one KeyValueListItem per entry in entryHashTable, keyed by index. The row height comes from measuring the first entry's text, and the height is capped at five rows. While adding the items it pre-selects the one whose DisplayText is a prefix of the current value. Because the length comparison uses <=, the longest match wins and a later item wins a tie. After DropDownControl returns, the value is replaced only if the chosen key differs from the pre-selected one or the value was empty. Then the Click and KeyDown handlers are detached and the control is disposed.

Nothing here is broken. The problem is that the local is named listView and the handler is named ListView_KeyDown, while the object is a ListBox. A reader could easily assume ListView semantics, such as view modes, which do not apply. The name triggerList suggests the entries are triggers, but the loop only wraps entryHashTable strings for display. Those strings look like path entries, so pathItems describes them better.

I am keeping this a pure rename. The code invites bigger clean-ups, such as replacing the index-keyed Hashtable with a typed List, measuring every row instead of only the first, or wrapping the control in a using block rather than disposing it by hand. Each of those could subtly change behaviour: the measured height, the iteration order, or when disposal happens relative to reading SelectedItem. Mixing them in would make a naming change harder to review. I will leave them for a separate change if they are wanted.

A few places need care so the rename stays complete and consistent. The KeyDown subscription and unsubscription must both refer to the renamed handler, otherwise the compiler will catch it, or worse, a stale name could leave a handler attached. The Click detach uses a fresh EventHandler built from ValueChanged, and that works through delegate equality, so it is untouched. The one non-rename edit is dropping the redundant cast when assigning SelectedItem. SelectedItem takes an object, and the Hashtable entry is the same reference that was added to Items, so selection matching is unaffected. The cast stays where Key is read. The handler is private, so probably nothing outside this class refers to it, but I will search the project for ListView_KeyDown to be sure. The autotest ID string keeps its exact value, so UI automation that locates the control by it continues to work.

Edge cases stay as they were. An empty entryHashTable would still fail at the entryHashTable[0] measurement. A null value would still fail when StartsWith is called on the cast value, unless the surrounding wasNull handling covers that earlier, which is worth a look. Neither is in scope for a rename.

Tests should pin the unchanged behaviour. With several prefix matches, the longest DisplayText is pre-selected. Re-selecting the pre-selected item leaves the value untouched unless it was empty. Choosing a different item replaces the value with its DisplayText. Pressing Enter confirms the selection just as a click does. The control is still found by its autotest ID.